The PosUtility plugin opens windows only for the POS禁售商品 and POS操作员 menus. The POS请货单 and POS配送单 menus open nothing. Headquarters therefore cannot review store request orders or create and edit delivery orders from the work area. Both menus should open a window for the selected order, or for a new order when none is selected.

Right now Initialize switches on TableText and handles only the banned-goods case and the POS-operator case, the second of which shows ShouYinYuan as a dialog. Any other menu falls through and the method still returns true, so nothing appears. The QingHuoDan window already handles a store's request order through Init(PosS). It is being extended with an overload that takes a PosRequestS, so headquarters can view an audited request read-only and edit a delivery order that is still unaudited. I probably only need to route both menus to that window and not build a separate one.

Both cases can share one branch. It passes DataTable as PosRequestS, and when no row is selected it falls back to a new PosRequestS with the 配送单 flag. That is the right default for the New action, because headquarters creates delivery orders but never creates request orders. The dialog should be owned by host.WorkAreaWindow and shown with ShowDialog, the same as the operator window. Tests should check that New on either menu opens an empty delivery order, and that an existing request order opens read-only.